Finding where a point sits on a surface sometimes snaps to the wrong edge. Below a long, thin plank near its left end, the point is matched to the top edge, far along its length, rather than to the bottom edge just above it. Characters and objects then attach to the wrong side. The nearest edge should always win.

In SurfaceUtil, when the point projects inside an edge's span, the distance to that edge is taken as ptToPos.magnitude minus proj. That is the length to the edge's start minus the length along the edge, not the distance to the edge. For a point far along a long edge, it shrinks towards zero. Take a plank with corners (0,0), (10,0), (10,1), (0,1) and the point (0.5, −0.6). The top edge runs from (10,1) back to (0,1), and the point lies about 9.5 along it, so that edge scores roughly 0.13. The bottom edge, whose true distance is 0.6, scores about 0.28 and loses. The fix is the perpendicular distance: the length of ptToPos less its component along the tangent, tg * proj. This matches what the other branches presumably measure.

The test should pin that exact case. I reshape PlanetA's Points into the plank and instantiate it, which probably rebuilds EdgeVtxs. Then I check that the location is 0.05, meaning edge 0 at a twentieth of its length.